In the report-selection export code, one local variable, rgName, holds the deformatted header text at all three levels. It holds the report group tab name, then each subgroup expander name, then each report radio button name. The "rg" prefix suggests it only ever means a report group. Anyone reading the subgroup and report-type rows can be misled into thinking the group name is being stored there. I want the variable to have a neutral name that fits all three uses, with behaviour unchanged.

Today the method walks tab items, then expanders, then ReportSelectionRadioButton children. At each level it calls DeformatAccessKey on the header or content, writes the result into rgName, and passes rgName as the last column to reportGroupsDt, reportSubGroupsDt or reportTypesDt. The variable is declared with var inside the tab-item loop and reassigned in the inner loops. So when the subgroup and report-type rows are added, it holds an expander or button label, not a group name. The name is simply wrong for two of its three uses, and a reader of the type row could easily assume the group name is being duplicated into it.

I could split it into three variables, one per level, such as group, subgroup and report name. But the value is consumed right after assignment every time, and the existing code already reuses one slot on purpose. A single generic name, name, matches what it actually holds and keeps the change to a pure rename. I'll rename the declaration and all five uses together, so no stale reference to rgName is left in the method.

Nothing else has to change. The index counters rsgIdx and rbIdx, the visibility and enabled checks, and the order of columns in the Rows.Add calls stay as they are. The comment about underscores being stripped is still accurate. A test, if any exists for this export, should confirm that group, subgroup and report-type rows still carry their own deformatted labels. For example, "_Sales" should come out as "Sales" in the right table. The output should be identical before and after the rename.